The domain services code is cluttered with redundant explicit casts, such as `(int?)null` in conditional assignments, that make simple mappings harder to read. This file and the related domain classes should drop those casts and read like idiomatic modern C#. Behaviour must not change: an id of 0 or a missing business unit still maps to null, and any other value maps to the id.

The item and posting mappings here set nullable ids with conditionals like `faturavel.IdServico == 0 ? (int?)null : faturavel.IdServico`, and do the same for `IdContrato` and `IdUnidadeDeNegocio`. The cast was needed in older C# because a conditional with `null` on one side and an `int` on the other has no natural type. Each of these conditionals assigns straight to a property inside an object initializer, so the target type is known. With target-typed conditionals in C# 9 and later, the compiler infers `int?` from the destination, and the cast adds nothing. I drop the casts rather than rewrite the logic, for example by adding a helper that maps zero to null. A helper would spread a new name across files for a purely cosmetic goal, and the related classes I am touching are getting the same treatment, where `(SomeBO) null` and redundant `Func<>` casts on lambdas go away.

The main thing to check is that the project's language version really allows target-typed conditionals. Otherwise these lines stop compiling. I also need to confirm that each destination property (`IdServico`, `IdContrato`, `IdUnidadeDeNegocio` on the DTOs) is declared as `int?`. That type is what supplies the target. The results should be identical. A test should pin down that a faturável with `IdServico` of 0 yields null on the item, that `IdContrato` of 0 yields null on the item and on the accounting entry, that nonzero ids pass through unchanged, and that a null `unidadeDeNegocio` gives null for both `IdUnidadeDeNegocio` and `NomeDaUnidadeDeNegocio`.